The contact form and the code around it use names that hide what things are. The field-to-label dictionary is called a "secondary message catalog" and is held as `ValueProvider` or `contactSerializer`. The field-name dictionary is a "message catalog" held as `collector`. The record being edited is `FieldMap`, and the task settings are `ContactSource`. Anyone reading the merge/apply logic has to work out what each of these really holds. The names should say what the objects are: field names, field display names, the contact record and the settings. Behaviour must stay exactly the same.

The form holds four collaborators that are passed in through SetContext: the ActFramework, a ContactRecord, a TaskSettings and a SecondaryMessageCatalog. Their current names are FieldMap, ContactSource and ValueProvider. When the form builds its comparison table for certain field ids, it asks ValueProvider.TryGetValue for the label. Those ids are 128 to 137, 68, 138 and 140 to 143. For all other ids it takes the label from fieldNames. When the user applies choices, it writes either column 1 or column 2 of each row into FieldMap through SetPartByIndex, depending on whether column 3 equals SelectedMarker. None of these names matches what the object does. ValueProvider supplies display labels, not values. FieldMap is the contact record itself. ContactSource is a settings object.

The root of the confusion is the catalog classes. MessageCatalog and SecondaryMessageCatalog are both DictionaryBase subclasses. The code that fills them sets one from the user-selected field string and the other from the default user field string. Elsewhere the first is looked up by field key to get the field name that SetContactField writes to, so it is really a map from field id to field name. The second gives the label shown for user-defined fields. I'll rename the classes to FieldNameCatalog and FieldDisplayNameCatalog, and rename the owning fields from collector and contactSerializer to fieldNames and fieldDisplayNames. In this form the public fields become Record, Settings and DisplayNames, and the SetContext parameters change to match.

I could leave the class names alone and only rename the variables. That would still leave "Secondary" in every signature, including this form's SetContext. Renaming the types costs only a few more edits and removes the source of the confusion. I'm keeping SetContext's ref parameters and its order as they are, so callers only need the new type name.

Because the fields are public, anything outside the form that reads FieldMap, ContactSource or ValueProvider will stop compiling. That includes whatever calls SetContext with a SecondaryMessageCatalog variable. I still need to search the whole solution for those names and update every use, since other places probably touch them. The same applies to any other reference to MessageCatalog or SecondaryMessageCatalog. I'll leave the odd date check where applyValue is tested with != null || != "" exactly as it is. This is a naming change only, and fixing that check belongs in its own piece of work.

There is no logic to test, so the real check is that the solution builds. A regression test should confirm that the comparison table still takes labels for those user-field ids from the display-name catalog. It should also confirm that applying the choices writes the chosen column into the record at the right field index, matching current output for a fixed contact.